In the ChatSession refresh path that reloads history, the local holding the freshly fetched page is called `page2`. The name suggests a second page or a page number, which makes the retry and fallback logic harder to read. It should get a name that says what it holds, with no change at all to refresh behaviour.

When `loadHistory` is set, the refresh declares `page2` and fills it in one of three ways. If there is an oldest shown message `tailId`, it calls `client.HistorySince(convId, tailId)`. If that throws `FfiException.UnknownMessage`, it falls back to `client.History(convId, null, PageSize)`. With no tail it makes that same `History` call directly. After `ct.ThrowIfCancellationRequested()`, it assigns the result to `page` and passes `page2.Messages` into `ReadRevealedSnapshot`. Read next to the outer `page`, the name `page2` looks like page number two, but it is just the page we fetched. I'll rename it `fetchedPage`. I'm keeping the separate local rather than assigning `page` inside the try. That way `page` only changes after the cancellation check passes, and the `UnknownConversation` and general error catches return without touching it.

This is a rename inside one method. The variable is local and declared in the block shown, so every use should be within this hunk, but I'll still search the method for any use of `page2` I miss. The `HistorySince` call, the `UnknownMessage` fallback, the cancellation point and the reveal re-read all stay the same. There is no new behaviour to pin with a test. The existing refresh tests, including the one for the unknown-message fallback, should pass unchanged.